Several places in the business layer still put an explicit (int) cast on values that already have the right type. Examples are the till's Turno and NumeroPDV, Sistema.NumeroTerminal, and a freight-letter Tipo compared as an int. The casts add noise and hide the real types. They should go, with no change in what gets stored or printed.

Right now, when a TEF-verified cheque or a freight letter (CartaFrete) gets its till data, the code writes `(int)Sistema.UltimoCaixa.Turno` and `(int)Sistema.NumeroTerminal`. The target properties and the sources are probably already int, or at least compatible, so the casts do nothing. A sibling file already assigns `c.NumeroPDV = Sistema.NumeroTerminal` with no cast, which suggests the types match. Turno is the case to confirm. If it were nullable or an enum, dropping the cast would fail to compile, or would quietly change the meaning if an implicit conversion existed. I need to check the declarations of Caixa.Turno, Caixa.NumeroPDV and NumeroTerminal before I remove anything.

The same pattern shows up in the other TEF handler, the cheque and change logic, the receipt-printing code that reads VendaAtual, ReceitaAtual and QuitacaoAtual, and the freight-letter print code. There, `(int)cartaFrete.Tipo == (int)TiposCartaFrete.Adiantamento` can become a direct enum comparison. I'm cleaning them all in one pass rather than leaving mixed styles. There's no behavioural change to test beyond a successful build. A test that records a cheque or freight letter and checks Turno, NumeroPDV and the printed "Tipo de doc." line would confirm the values are unchanged.